In the Obstacle script, the position expression for motion pattern 1 is wrapped in an extra, needless pair of parentheses. That makes an already dense line harder to read and check. It should read cleanly, and the obstacle should move exactly as it does now.

When hasContinuousMotion is set and pattern is 1, the code passes rigid.MovePosition one expression. That expression is startPos plus spdVec scaled by the sine of elapsed time, minus symmetricVec scaled by the cosine of the same angle, plus symmetricVec. The angle is (Time.time - startingTime) * 0.5f * bmrg. The whole sum sits inside a second set of parentheses within the call's own parentheses. This adds nothing to evaluation order. It just makes the reader count brackets to confirm where the argument ends.

I'll drop only that outer redundant pair. I'll keep the grouping around the startPos-plus-sine term and around the cosine term, even though addition and subtraction are left-associative anyway, because they still show the intent. The terms, their order and their signs stay the same, so the trajectory can't change, and the other patterns are not involved. There is no behaviour to pin down in a test beyond checking that pattern 1 still compiles and moves the obstacle along its current path.